The scene setup builds two laser beam prefabs for ship 4 by hand, a thin one and a wide one from bullet level 4, with widths, lifetime, layer and config all hardcoded. The beam weapon should no longer be built here. Scene setup should keep preparing drones and positioning the ship, and the laser wiring should stop living in this file so the scene code stays simpler.

Right now the setup method finds the "BulletManager" root, grabs its BulletManager component and assigns Bullet_Laser an array of two beams built by the Laser helper. That helper makes a LaserBeam under Engine.PrefabRoot, adds a LineRenderer, sets BulletConfig through Config(1, 0.5f), uses 1 << 8 as playerHitLayer and 10 as maxLaserSize, and overwrites TimeLife, LaserWidth and TimeScale from a JSON string before activating the object. That is a lot of hand-built weapon tuning for a scene builder, and the JSON overwrite ties it to field names it cannot check.

I am taking out both the assignment and the Laser helper together, since nothing else in this file calls the helper, and leaving the drone prefab array and the Player.transform.position = Vector3.down * 8 placement untouched. What I still need to check is whether anything reads Bullet_Laser and would now get null or an empty array when ship 4 fires; that path probably needs a guard or another source of beams. A test should confirm the scene still loads with drones set and the ship parked below the screen, and that selecting ship 4 does not throw.